When we check an eCTD backbone before publishing, there is no way to ask an element for three things. It cannot list the folders that contain no leaf at any depth. It cannot list the folders the template does not recognise. It cannot return the text of every node an XPath matches, since today we only get one text value. Validation needs these to flag empty sections and unknown elements before a submission goes out.

The XML element wrapper currently offers `GetTextValue`, which returns the `InnerText` of a single child, and `SelectNodes`/`SelectElements` for XPath queries. It has nothing that reports on the shape of a backbone tree. I'm adding `GetTextValues(xpath)`, which maps every selected node to its `InnerText` in document order. I'm also adding two recursive walks. `GetNoneLeafBackboneElements` stops at the first folder whose subtree has no `LeafName` descendant and reports that folder, without listing its empty children as well. I do this with one descendant XPath check per folder, so I don't have to collect every empty folder and prune afterwards. `GetInvalidElements` reports every folder that is neither a node-extension (`NodeExtensionName`) nor mapped to a template node (`TemplateNodeId == null`). Both walks return an empty array for non-folders.

There are a few edge cases. The document element must not be reported as invalid, so I compare `_element` against `OwnerDocument?.DocumentElement`. Unlike the empty-folder walk, the invalid walk keeps descending below an invalid folder, so nested unknown folders are each reported. The three methods have to be added to the element interface, and the two walks also go on the document-level interface. That implementation still needs a look, and it probably delegates to its root element. A test should check three things: an empty branch is reported once, at its top folder; the root is never reported as invalid; and node-extension children are skipped.